Creating a single palette element with CreateNewElement forces callers to pass an index even when only one element is being made. Callers creating one element should be able to omit the index and get the lone-element behaviour, which makes call sites simpler and clearer.

Right now CreateNewElement takes a PaletteBaseComponent and a required int index, and uses the index to compute a weight through ComputeWeight before branching on the component type, for example PaletteTopLevelSystem. When a caller builds just one element, it has to invent an index. Zero is the natural value for a lone element. I'll give index a default of 0 and say in the doc comment that 0 means a lone element. That is less churn than adding a separate overload, and existing two-argument callers keep compiling unchanged.

I should probably check what ComputeWeight returns for 0 and confirm it is the weight a single element should get. A default parameter is baked into call sites at compile time, so any callers in other assemblies would need a rebuild to pick it up. The single-element call sites in the other files can then drop the explicit index. A test should pin down that calling with only the component gives the same weight and element type as passing 0 explicitly.